The tunnel-ring test for the TunelTuru form drives its section computation through button2 and a single point pick, so it never exercises picking the measured survey CogoPoints themselves. The test should instead go through the path that selects the CogoPoints created earlier in the session. The computed two sections, mean chainages and area balance must still come out the same.

Right now the test builds a list of command lines, passes it to HostSession.Type, and throws away what comes back. It then opens TunelTuru, fills the dataGridView2 row, and clicks button2, answering one coordinate prompt ("30000,30000") and two blank lines. That route probably does not run the point-picking step, which is the part I care about. I need to switch the test to button1, and that button asks for the survey points first. So the test has to know the handles of the CogoPoints it created.

The setup already returns the session transcript. I plan to parse it with a regex for "CogoPoint N handle=X" and join the handles with spaces, so they can be typed as one selection answer before the coordinate. This only works if the creation commands really print that pattern, which I still need to confirm. An empty match would quietly send an empty selection. The existing assertions stay: "2 kesit, " and ortKMs of 1010.035 and 1020.035. Other files probably change so that button1 accepts handles typed as a selection.